Loading a saved game sometimes restores breakable and stateful objects wrongly: wood tables, explosive barrels, cabinets, monitors, pipes and lights can come back broken, exploded, open or switched off when they were not. The save arrays store each object as an ID followed by its state values. When an object's ID happens to equal one of those state values, the loader treats the state slot as an ID. Loading should match each object only against real ID slots so its saved state comes back exactly as it was.

Each of these restore loops walks a flat int array, such as myWoodBreak, mySaveBarrelExplode, mySaveCabinets, mySaveMonitors, mySavePipes or mySaveLights. It compares every element to the object's ID, then increments i and reads the following slots as state. The comparison runs at every index, not only at record starts. So a state value of 0 or 1, or any other stored number, can equal some object's ID, and the loader then reads the next record's ID or state as this object's flags. Objects with small IDs are the most likely to hit this, since the state values are small numbers too.

The arrays are laid out in fixed-width records. The barrel, cabinet and monitor arrays use stride 2. The wood-break and light arrays use stride 3. The pipe array uses stride 13, going by the smoke fields read after the ID. The smallest fix is to require i to be a multiple of the stride before comparing. That keeps the existing loop bounds and the in-loop i++ reads, so the restore code below each match does not change. Rewriting the loops to step by the stride would also work, but it would touch the i++ logic inside every body.

The stride for each array has to match what the save side writes. That probably needs a look at the matching save routines, and the pipes one matters most because of its width. A test should save a scene where one object's ID equals another object's state value, for example ID 1 next to a broken object, reload it, and check that every object comes back in its saved state.